When loading a symbol file fails, the driver settings dialog silently swallows the exception. The user sees nothing and cannot tell why the symbols did not appear. The failure should be reported with its message. The data-type selection dialog opened from the option link should also be disposed once it closes.

Right now the symbol-loading block ends in a bare catch(Exception) with an empty body. Any failure, whether an unreadable file or bad content, is swallowed, and the dialog carries on as if nothing happened. I'll catch the exception as e and show e.Message in a MessageBox. The title comes from the resource manager via m_RM.GetString("ERR_MSG_SYM_FILE_TITLE"), and I'll use an OK button and the Exclamation icon. That matches how the rest of the UI pulls localized text. That resource key probably needs to exist in the resource files, so I still need to check that it does.

Separately, lnkOption_LinkClicked creates a DataTypeSelection form and never disposes it. I'll make it a using declaration so the form is disposed when the handler returns. That syntax needs C# 8 or later, so the project's language version needs a look. A test should check that a failing load shows the message rather than staying silent.